When a cheat is switched on, the cheat button takes the activated colour but loses the rest of its own colour setup: pressed, disabled and other colours reset to defaults. Toggling on should change only the normal and highlighted colours and the multiplier. Everything else the designer configured should stay as it was.

Right now `CheatButton.Awake` builds the stored `cb` block from scratch. It sets `normalColor`, `highlightedColor` and `colorMultiplier`, and every other field keeps its default. So toggling a cheat on replaces the button's `colors` with a block that throws away its pressed colour and the rest. The existing test passes because `own` sets no field beyond those three, and it compares against a fresh `ColorBlock` that holds just those three fields. I want `Awake` to start `cb` from `button.colors` and override only the activated fields. I prefer this to applying the overrides at toggle time because the block is stored once, and `Awake` is where the button's own colours are known.

The test should give the button a non-default `pressedColor`. It should then check that the activated state equals `own` with normal, highlighted and multiplier replaced, and that toggling again restores `own` exactly. I still need to confirm that the restore path keeps a separate copy of the original colours and does not read the modified `cb`.